DVD bucket commands are not usable today. Callers cannot set the DVD project or the bucket the command works on. Readiness ignores the subclass's own parameter check, and there is no native edit hook tied to the target project. These commands should be configurable and executable like the other single-object edit commands.

Right now CBaseDVDBucketCommand derives from BaseSingleObjectCommand and only has a check that _bucketId is not null. Nothing lets a caller set _bucketId or the target object id. IsInitialized never folds in OnIsInitialized, and it does not override OnCanDoEdit or OnDoEdit. I'll mirror what the sibling command bases are getting. The bucket is edited through its DVD project, so DVDProjectId writes _idTargetObject, and BucketId writes _bucketId. Both are write-only virtual setters that convert with `as NGID`. IsInitialized becomes base.IsInitialized && OnIsInitialized(), so both the project and the subclass's required fields must be set.

OnCanDoEdit delegates to OnDoEdit, and OnDoEdit returns cpTarget when NativeEdit.Apply succeeds, or null when it fails. That matches the disc-authoring base. The AppFramework.Attributes and TaltaNia.V4 usings appear unused, so I'll drop them. A test should check three things. A command with only the project set is not initialized. Setting a bucket id makes the bucket check pass. An id that is not an NGID leaves the field null.